The configurator cannot set how the Exchange agent resolves EWS aliases. Administrators need to choose the alias method. They also need to enter the domain, user and password, or a Graph domain and refresh token. These values must be saved to the synchronizer engine's ExchangeAgent settings and be read back correctly when the configuration is reopened.

The synchronizer configuration class binds its properties to the ExchangeAgent element through XmlDocumentPropertyBagAttribute. ExchangeFilterCategories is already mapped that way to "filterCategories". There is no place yet for the EWS alias settings. As a result, the configuration manager that wraps _sync cannot offer them, and the engine never gets them. The simplest fix follows the existing pattern: add string properties tagged with the same attribute, one each for the alias method, domain, user, password, Graph domain and Graph refresh token. This avoids writing a separate section reader. The ExchangeAgent section class probably needs matching attributes too, so the engine can read these values. That still needs a look.

The password should be stored the way ExchangePassword is, as Base64. That encoding belongs in the manager's wrapper, not here, so this class keeps the raw string. The wrapper has to return an empty string when the stored value is blank, and must not try to decode it. A test should save an alias method through the manager and then reload it. It should also confirm that the DAL settings still save as before.